The URL canonicalization class repeats the same scheme-stripping logic in both the host/port lookup and the remainder lookup, and it runs an extra regex pass to collapse runs of slashes in the path before splitting it into segments. That pass looks redundant given how segments are handled afterward. The code should be simpler and less duplicated. Canonicalized URLs must come out exactly as before, including paths with repeated slashes, trailing slashes, and URLs with or without a scheme.

Right now `GetHostAndPort` and `GetRemainder` each find "://" with an ordinal `IndexOf` and take everything after it, or the whole URL when there is no scheme. That is the same two lines in two places, so I'll move them into one private static helper that both call. Neither caller's behaviour changes. Separately, the path-resolution code runs `consecutiveSlashes` ("/{2,}") over the path to turn runs of slashes into one slash, then splits on '/'. If the segment loop already skips empty segments, that collapse does nothing. A run of slashes only produces extra empty strings from `Split`, which are thrown away either way. So I'll drop the field and split the raw path, and leave a comment saying empty segments are dropped.

The risk is that this depends on the loop really ignoring empty segments. I need to re-read it before relying on it. I also need to look at how `trailingSlash` is set. With the regex, "a//" split into "a" and "". Without it, the split gives "a", "", "". The last element is still empty, so a check on the final segment should still work. A leading run like "//a" now gives two empty leading segments instead of one. That only matters if the code treats the first segment specially rather than just skipping empties. Anything with ".." counting also needs a check that empty entries never reach `kept`.

Tests should cover paths such as "/a//b///c" and "/a//b//", which should canonicalize the same as their single-slash forms, with the trailing slash kept. They should also cover a path made only of slashes, and a leading run of slashes. A URL with a scheme and one without should give the same host, port and remainder as before.